Some conditions and expressions in SCR_Gameplay are needlessly convoluted. One game-over check repeats the same flag, another uses a bitwise `&` on booleans, and prefab instantiation carries a redundant cast. Behaviour should stay exactly the same, but the code should read cleanly so future edits aren't misled.

In the update path, the check that waits for the hit clip to finish tests `isHandleEndClip && isHandleEndClip && hitSource != null`. The duplicated operand does nothing, so I'll drop it. In the sound-off game-over branch, `!isSoundOn & isOverScene` uses the non-short-circuit `&`. Both operands are plain bools, so switching to `&&` gives the same result, and the intent is clearer. The `(GameObject)` cast on `Instantiate(PFB_START_POINT)` is probably redundant because the generic overload already returns the prefab's type. I still need to check that `PFB_START_POINT` is declared as a GameObject. If it were typed as Object, removing the cast would break the assignment to `startPoint`.

This is a pure cleanup, and the same tidy-up goes through other scripts: redundant ternaries, stray semicolons, unneeded `$` prefixes and explicit delegate wrapping. No behaviour should change. It's worth a quick manual check that game over still opens the end screen exactly once, both with sound on after the hit clip ends and immediately with sound off.